When the plugin releases a session and the server is unreachable or has already ended that session, the logout call throws. The session is then never disposed and dropped. Releasing a session should always clean it up locally, even when the logout itself fails.

Right now the release path calls service.LogOut(service.authInfo) before service.Dispose(), so that the server closes the session instead of letting it time out. If LogOut throws, for example because the connection is gone or the server has already expired the session, the exception escapes. Dispose is then never reached and the entry is probably never dropped either. That leaves a leaked channel and stale state, even though the logout was only a courtesy to the server.

I'll wrap only the LogOut call and swallow CommunicationException and TimeoutException. Those two cover WCF transport failures and faults, and I'm catching them rather than Exception so that real bugs still surface. I need the System.ServiceModel using for this. I'll also update the comment to explain why failures are ignored. A test should make LogOut throw each of those exceptions and check that Dispose still runs and the session is removed. It should also check that some other exception type still propagates.